In the quick room popup, a deck chosen for play stays chosen after it is deleted in the card book. Pressing Quick could then start a search with a deck that no longer exists. Once the clan's list stops holding that deck, the choice should be cleared so that no search starts.

When the leader panel refreshes, the code asks AccountManager.Instance.TryGetListClan for the current leader's clan decks. If the lookup succeeds, it hides objNoneDeck and fills listDeckSlot. If it fails, it shows objNoneDeck. Neither path touches m_selectDeck, so a deck number chosen earlier survives the deck being removed from the card book. My fix is to check the selection on both paths. If the clan list has no entry whose deckNumber equals m_selectDeck, I clear it with PlayGameDeckSelect(-1). On the no-deck path I always clear it. Reusing PlayGameDeckSelect probably keeps the slot check marks and the Quick button's state in step. Setting m_selectDeck to -1 by hand would probably skip that, though I still need to confirm what PlayGameDeckSelect does with -1.

There is an edge case. If -1 means "no selection", then running the existence check when nothing is chosen calls PlayGameDeckSelect(-1) again, which should be harmless. The test should pick Lumo's deck, delete it in PanelPopupBookEdit, wait until GetDeck(0) is null and objNoneDeck appears, then press btnQuick and assert that no PanelPopupSearching opens.